On the mobile TimeSheet pages, handlers attached to a page's Init event never run, because MobileBasePage (introduced in 049) skips the page's own OnInit. Page-level setup that depends on Init is therefore silently lost. Any handler subscribed to Init on a mobile page, such as the mobile List page, should run exactly once during initialization. A regression test should cover this.

The summary comment I'm writing says it plainly: the mobile page raises its Init event, so a page's Init handlers run, and it notes that 049's MobileBasePage skipped the page's own OnInit. The fix belongs in MobileBasePage, which must let base.OnInit run, or otherwise raise Init, while keeping its own mobile setup. This file's job is to pin that behaviour, in the same style as the existing CovertDate test: build an HttpContext with an in-process session, store a SignInToken with Role "sup" under "SignInToken" so the base page's role handling has something to read, and push the context, request and response into Page's private fields by reflection.

Then I subscribe a counter to page.Init on the mobile List page and invoke Page.OnInit through reflection, since it is protected. I assert the counter equals exactly 1, not merely greater than zero. Asserting 1 also catches a fix that raises Init both by hand and through base.OnInit. I invoke OnInit on the Page type rather than driving the full lifecycle, because that isolates the init path without needing a real request pipeline. Reflection dispatch still reaches the override in MobileBasePage.